When saving to the phone's local database fails, the app still reports success, and this happens in two places. On the add-building page, a failed save still shows the "added successfully" prompt and clears the form, so the surveyor loses what they typed. On the building survey screen, pressing submit after a failed save still says the details are saved and ready for sync. The app should show an error, keep the entered data and leave the user on the same page, so they can try again once the database is usable.

Today AddToLocalDB on the add-building page catches every exception, logs it and returns nothing. Its own summary admits that the caller then shows the success prompt even though nothing was stored. SaveToLocalDB on the survey tabbed page has the same shape: it logs and swallows, so BtnFabSubmit_Clicked goes on to "Building details saved and ready for sync". I'm making AddToLocalDB return a bool. On false, the caller shows "Oop's something went wrong while adding building, please try again!", clears the activity indicator, re-enables btnAddBuilding and returns before the form is reset. For SaveToLocalDB I'm rethrowing after logging instead of returning a flag. Its callers already sit inside try/catch blocks, so the exception lands in the catch of BtnFabSave_Clicked and of BtnFabSubmit_Clicked. There I add a "Oop's something went wrong! Please try again." alert, because otherwise those catches would only log and the user would see nothing. Any other caller of SaveToLocalDB still needs a look to confirm it handles the rethrow.

The tests need a dependable way to make the save fail. Holding an exclusive transaction on FENRATRA.db3 in the session's DataFolder through a second SQLite connection should make writes from the app throw. I'll wrap that in a small helper that keeps the lock open only while the given commands run. In the add-building test, B7 is first submitted with the database locked. The test should then see the error alert and find txtBuildingId still showing B7, which proves the form was kept. The next unlocked run then sets the date and succeeds. In the survey test, after the confirm prompt, a locked btnFabSubmit should produce the error alert, no "ALERT Success", and the page should stay on "Photos and signatures". A plain retry afterwards should still succeed.

One edge case matters here. The confirm answer ("answer yes") is consumed before the save, so the locked run has to supply it. Also, the lock is released by disposing the connection, so later runs aren't affected.